The scripted test session has no way to say whether Alfa is standing on the ground. Flight and landing tests have to reach into Alfa's CharacterController and set isGrounded by hand between commands. I want the session's command language to control this directly, so those tests read as one script.

The session's command switch already turns text lines into engine actions: touch enter/exit, drag, key, wait, and so on. It has no command for the grounded state. Whether Alfa is on the ground is decided by the engine's physics. In tests that means grabbing Alfa's CharacterController and toggling isGrounded between Hacer calls, which breaks up the script and ties tests to internals. I'll add a "ground" case that finds the object tagged "Alfa", takes its CharacterController, and sets isGrounded from the rest of the line.

I'll accept only "yes" and "no". Anything else returns the usual "no entiendo «…»" reply, and so does a missing Alfa or a missing controller. A typo should not silently ground the player. Then I'll rewrite the flight tests in the other test file, Job17_VueloAleteosYAterrizaje and SinDespegarEnElAireYCincoAleteosComoMucho, to use "ground no" and "ground yes" inline. They should still pin down the same facts: no take-off while airborne, the flap counts, and landing back to Flying 2 with normal gravity.